In the stash details view model, the local variables that hold the message boxes shown after stash operations have inconsistent, misleading names. The success dialogs after creating a stash, applying a stash and clearing all stashes are stored in variables called "successMsg", and the error dialog shown when viewing stash files fails is stored in "errorMessage". These hold message box objects, not message text. Please rename them so they describe what they hold and match each other, with no change to what the user sees or when dialogs appear.

Right now each of the three success paths, for creating, applying and clearing stashes, builds a dialog through MessageBoxHelper.GetInformationMessageBox, stores it in a local named successMsg, and then awaits ShowWindowDialogAsync against WindowHelper.Instance.MainWindow. The catch block for viewing stash files does the same with GetErrorMessageBox but calls its local errorMessage. Both names read as if the value were a string. That is confusing in this catch block in particular, because ex.Message is interpolated into the dialog text right next to it, so a reader could mistake errorMessage for the formatted text and not the box that displays it.

I'm going to rename these locals to successBox and errorBox. The "Box" suffix makes it clear they are message box instances. Using the same suffix in both makes the success and error cases parallel. I considered putting the create and show steps into one shared helper method, and these blocks do repeat, but that is a larger structural change than a naming cleanup needs. The methods also differ in where EndBusyOperation, RefreshAsync and CloseRequested fall relative to the dialog, so I'm leaving the flow alone.

Every variable is scoped to its own method or catch block, so renaming one cannot clash with another. I will still check that no other local or field in those scopes is already called successBox or errorBox. The titles, the message texts, the owner window and the order of the calls all stay exactly as they are. No other code uses these locals, so nothing else needs to change. Behaviour is unchanged, so no new test is needed. Existing tests of the stash flows should pass as before, and a build is enough to confirm the rename.